The room scene builds a trophy box for every league, placed in a row near the shield column and hidden unless that league is completed. These placeholder trophies should no longer be built, so the room keeps only the banners and clickable objects.

Right now the scene setup loops over every value of GlatorianLeague.ID and creates a box named after the league plus "Trophy". Each box is offset along x by 0.6 times the league's integer value, starting from -3.6, at z 4. Each one gets a HideUnlessLeague component keyed to its league. The trophies are not wanted in the room anymore, so I am deleting the whole loop and its comment. I could keep the loop and drop HideUnlessLeague, or hide the boxes some other way, but removing the construction is the cleanest result because nothing should spawn.

The banners above and the Clickable calls below do not depend on the loop, and I am leaving them alone. HideUnlessLeague may no longer be used anywhere after this. I also need to check whether anything looks up objects by the "Trophy" names. Once the loop is gone, the `using System` for Enum might be unneeded, so I should check whether anything else in the file uses it. A test should confirm the scene builds with no objects named after a league plus "Trophy", and that the shield column, big shield and award banner clickables are still present.